The default Plant Test plan path points beside the application binaries, so LoadDefaultOrCreate never finds the plan we check in with the configuration. The default should load the shipped, version-controlled plan from the configuration folder. Then validation starts from a known, reviewed plan instead of a freshly generated one.

Today DefaultPlanPath combines AppContext.BaseDirectory with PlantTests/default.modbustest. The plan we maintain is checked in under the program's configuration folder, in its PlantTests subfolder, not in the build output. So the lookup probably misses it, and LoadDefaultOrCreate falls back to creating a plan. That means the Phase 10 validation never exercises the reviewed plan. I'll root the path at ConfigPaths.Dir and keep the PlantTests/default.modbustest tail. That matches how other configuration is located, and it saves adding a copy-to-output step that would duplicate the file. I still need to check what ConfigPaths.Dir resolves to in tests and in deployed runs, and whether saving through this path now writes into the checked-in file, which is probably intended. The doc comment should change to match.

A test should confirm that the file exists at DefaultPlanPath. It should also confirm that the plan loaded from there passes Validate with preflight against the IO catalog from SystemPointRegistry. That catches a missing plan and a plan that has drifted from the catalog.